Several forms in the LEGVYKAZY add-on open child forms through CALLAZA_m_CreateForm and pass themselves as the parent with an explicit cast to object. The form also selects the first entry of the database combo box with a boxed index. These casts add noise and hide the real type of the caller, which makes the call sites harder to read and maintain. The calls should read naturally, with `this` and `0` passed directly. Behaviour must stay exactly the same: the same child forms open and the current company stays the default selection.

Right now the item-pressed handler opens CALLAZA_FZDOSS for CALLAZA_BD and CALLAZA_FZOSSPU for CALLAZA_BPU through CALLAZA_p_AddOn.CALLAZA_m_CreateForm, passing `(object) this` and false. During setup, the form fills CALLAZA_CSKDB with the company database first and callaza_i_sDatabazaSKUP second, then calls Select with `(object) 0` and psk_Index. Those casts are redundant. Any reference converts to object implicitly, and an int literal boxes implicitly when the parameter is object. The casts only add clutter.

I'll drop the casts and leave everything else alone. The one thing to check is overload resolution. If CALLAZA_m_CreateForm or the combo box's Select has a more specific overload, removing the cast could route the call there. For Select, the SBO ComboBox method I know takes an object value and a search key, so a bare 0 still boxes to the same value. For CALLAZA_m_CreateForm I still need to look at the add-on class. If it only accepts object, passing `this` is unchanged. If it has an overload typed to the base form class, that overload would now win, so I want to confirm its behaviour is the same before going ahead. I could keep the casts as a hedge, but that keeps the noise the task is meant to remove.

The same cleanup belongs in the other forms that call CALLAZA_m_CreateForm with `(object)this`. That includes the VAT forms that pick CALLAZA_FDKVDPH17, 16 or the base form by the callaza_i_iDatumOd threshold. Keeping them consistent is the point. For testing, pressing each button should still open the expected child form with the caller as its parent, and the CSKDB combo should still default to the current company database at index 0.